The account reports in AccRepModule no longer build against the reworked StockValuationReport module. Each place that decides how to print a date checks the company's date type against a value reached through StockValuationReport, and that value is probably no longer available there. The report header range, the entry date, the voucher date and the clearing dates must again follow the company setting: the calendar conversion for one date type and plain dd-MM-yyyy for the other. The rest of the report should stay as it is, so that users see the same dates they saw before.

Today AccRepModule makes the same decision in six places. It compares StockValuationReport.ReportOptions.Comp_CompanyDateType with StockValuationReport.ENG. When they match, it formats the date with StockValuationReport.Chng_Date_Form. Otherwise it uses Format(..., "dd-MM-yyyy"). The six places are the "From : … To : …" text in Lbl_Header3, the entrydate and cleardate columns in the first loop, the dated column of the first line of each vchcode, and the clrdated column in two later branches. Those two branches only fill clrdated when clrvch = -1 and the value is not null.

The StockValuationReport module is being reshaped. Its ReportOptions field, typed as the report UDT, is going away. In its place comes a nested class whose shared properties read the AppGlobals fields directly, and whose stop flags also write them. The module also gains a long run of string constants that all equal CompanyDateTypeAD. The qualified name StockValuationReport.ENG is probably what no longer resolves, and that is why this file breaks. I still need to check where ENG lives now. I expect it is a project-wide module member, likely in AppGlobals, that the unqualified name reaches.

One fix the surrounding code suggests is to add one more alias named ENG to StockValuationReport's list of constants. I would rather not. That list is already long. Another copy only keeps the value defined in two places, and a copy could drift from the real definition. It could even clash with the unqualified ENG and make the reference ambiguous. Dropping the qualifier and using the single existing ENG keeps one definition of the English date type. I am leaving the left side as StockValuationReport.ReportOptions.Comp_CompanyDateType. Through the new class it should read the company value the open company set. I still need to confirm that the class exposes Comp_CompanyDateType as a shared property, because the part of the class I have looked at so far only covers the stop flags.

The edge cases are mostly about keeping behaviour the same. Chng_Date_Form is still called through StockValuationReport, so it needs to remain a member there. The else branch still uses CDate on the filter items for the header but formats the field values directly. The null checks on clrdated and status are unchanged, so a null clearing date still leaves the column alone. The comparison is string equality, and the date type values are strings, so a company with an unexpected date type still falls to dd-MM-yyyy, as it does now.

Nothing else in this file should need to change. Other report files that write StockValuationReport.ENG would need the same treatment, and I should search the project for that pattern. The SerialNoRepModule work, which moves g.comp and g.MasterService to AppGlobals, is a separate migration. It does not affect these lines.

A test should run the report twice: once with the company date type set to the English value and once with another value. With the English value, the header range and every date column should go through Chng_Date_Form. With the other value, they should come out as dd-MM-yyyy. The test should also check that a row with clrvch = -1 and a null clrdated leaves the clearing date column blank. Finally, it should check that changing the date type through AppGlobals is reflected in the report without any copy being refreshed.